When Convert returns early because of bad input, the converter stays marked as busy. This happens on a missing argument, a missing Office document, a missing output folder, or an output path whose parent directory is invalid or cannot be accessed. Every later conversion request is then refused or blocked. After any failed validation, the converter should be ready to accept a new conversion again.

Convert guards against concurrent use with an isConverting flag, protected by lockObjectIsConverting. It probably sets the flag to true near the top of the method. The validation failures then log an error and return a code straight away: 149958981 for missing arguments, 149958982 for a missing input file, 149958983 for a missing output folder, 149958995 for an invalid parent path, and 149954900 for a SecurityException. None of these paths clear the flag. One bad call, such as a mistyped file name, leaves the component permanently "converting", and only a restart recovers it. The normal completion path probably resets the flag already. I still need to confirm where it is set and reset.

A try/finally around the whole method would look cleaner. But if the flag is set before a "busy" check that returns early, a finally could wrongly clear a flag owned by another caller. Moving the validation above the flag assignment would also change the behaviour of the guard. The smallest correct fix is to reset isConverting under the same lock just before each of these five returns. This matches how the flag is handled elsewhere and leaves the error codes and log messages unchanged. I should also check whether any later early returns in Convert have the same problem. A test should trigger each validation failure, then make a valid conversion and check that it is accepted rather than rejected as busy.